When I uncheck a video that is still downloading from the video list's context menu, I'm asked whether to stop its download. If I answer No, the video still ends up unchecked. It should stay checked, so the list shows what is actually downloading.

Today the check-toggling handler may ask about stopping a downloading item, and may call StopActionClick for currentItem when the user agrees. Afterwards it always runs a loop that sets Checked to isChecked on every entry in items. For a selected-only toggle, that loop overwrites whatever the confirmation decided. So answering No still leaves the video unchecked. I'll guard the loop with !selectedOnly so it only applies to whole-list toggles. That assumes the selected-only path already updates the single item's Checked according to the user's answer, which probably needs a look to confirm. Refresh and the later !selectedOnly block stay as they are.

The test builds a playlist, marks its first video as Downloading and selects it. It wires empty pause and resume handlers, clicks the context menu item named previewMenuItem, and closes the modal question through a timer so the dialog returns No. It then asserts apple.Checked is still true.